In the multi-mailbox protocol, a send waits the full original timeout for its response even after part of that time has already been spent. Incoming data whose header fails to deserialize or whose payload fails validation is still passed to `BytesReceived` listeners. The whole operation should respect one overall timeout, and bad frames should be silently dropped rather than delivered.

In the send path I call `GetResponse(timeoutInMs, cancellationToken)` after the request has already gone out. Time used earlier in the same call is never subtracted, so the total can run past the caller's limit. There is already a `timeoutHelper` in this method, so I pass `timeoutHelper.GetRemainingTime()` to `GetResponse` instead. That keeps one budget for the whole operation and avoids building a second deadline by hand. I still need to check how `GetResponse` handles a remaining time of zero or less.

In the data handler, `_responseHeaderFactory.Deserialize` and `_responseValidator.Validate` both return results with an `Ok` flag, and neither result is checked. If deserialization fails, `.Data` is probably null or default, so slicing by `header.TotalByteCount` either throws or cuts out garbage. A payload that fails validation still fires `BytesReceived`. Early returns on `!Ok` fix both. I'm not logging these yet. Tests should cover three cases: a malformed header raises no event, a payload that fails validation raises no event, and the response wait uses the shrinking remaining time.